In step-limited story levels, the level ends as soon as the last step is spent, so the points from the final pop may not have landed yet. Until the points land, the player can also keep popping for free. The level should end only after the last step's points count, and no further pops should be allowed.

At the moment CheckIfFinish first asks the base goals. If they have not ended the level, it finishes as soon as m_RemainingStepCount is zero or below. The final pop still has score notifiers in flight, so the result is judged before those points are added. A target score that the last move would reach can show up as a failure. Once the count hits zero, OnClickNormal still passes clicks to base.OnClickNormal, so a pop could happen while the level waits to finish.

I will keep the step check but also require ScoreNotifiers.Count to be zero. I will also skip the base click entirely unless steps remain. Then `changed` is false, and no step is charged. Base goals still come first, so a win that is already decided is unaffected. A test should spend every step and check that the level stays open until the notifiers drain. It should also check that a click at zero steps changes nothing, and that the final score includes the last pop. I should still look at whether boosters or other click paths need the same guard.